The geometry extension methods for arcs, circles and polylines are cluttered with needless temporaries and redundant expressions. Results are stored in a local and returned on the next line, a boolean comparison is wrapped in "? true : false", values already typed as arcs are cast to Arc again before cloning, and locals are declared only to be reassigned or aliased. This noise makes the helpers harder to read and review. The code should be tidied so each method says directly what it computes, with every result and side effect exactly as it is now.

Several helpers here follow the same pattern: compute a value into a local, then return the local. The bulge computation stores Math.Tan(dA / 4) in bulge before returning it. CreateRound builds an Arc into circle and returns it. The arc-length helper fills returnValue. The orientation check ends with "val > 0 ? true : false", which is just val > 0. In the loop over tempDic, item.Key and item.Value are cast to Arc before Clone(), and Clone() is then cast to Arc again. The first cast looks redundant, which suggests the dictionary already holds arcs, though I should confirm its element types before dropping it. None of these locals is read twice or needed for debugging, so returning the expression directly reads better and changes nothing.

I'm keeping this purely mechanical and leaving out wider refactors. The final "as Arc" stays after Clone(), because Clone() probably returns a more general type and curve2.Radius needs an Arc. The comments that explain intent stay, such as the non-negative bulge note and the degrees-to-length example. The same cleanup goes into the sibling extension files so the style stays consistent. That covers the ellipse-to-arc conversion, the sorted intersection list, the circle-splitting alias c, and the polyline vertex loop, where the bulge and source temporaries are collapsed.

Edge cases to watch: none of the expressions has side effects whose order could shift, and short-circuiting is not involved. Tests for bulge sign, CreateRound's 0–360 sweep, counter-clockwise detection at val == 0 (which must stay false), and arc length should all pass unchanged. It is worth pinning val == 0 in particular, since that is where a careless rewrite of the comparison would slip.